The menu has no achievements window, and the player's data keeps no record of which achievement ranks the player has reached. Players should be able to open a list of their achievements from the menu, showing the ranks they have reached and their total ranks earned.

Today, UnlockAchievement in PlayerData only raises AchievementUnlocked with the key and rank. The popup shows, and then nothing remembers the rank. There is a cached_achievements list, but I won't reuse it because its role is unclear here. A window that lists progress needs the highest rank per key. So I'll keep a separate achievements list of CachedAchievement entries. On unlock I find the entry by key and add it if it is missing. Otherwise I raise its rank only when the new rank is higher, so an out-of-order or repeated report can't lower it. GetAchievementRank returns the stored 1-based rank, or 0 when there is none.

The new AchievementsWindow needs this rank to count the visible ranks below it, skipping those marked skip_achievement_window. It also needs setup in the UI builder. The G5 test should pin down the key cases. A reached rank hidden from the window doesn't count, so it shows "1/2". An achievement with no visible ranks is left out. The earned total reads 2 of 3. Going back hides the window.